ApplyHeldPhysics copies the item and body fields into the short-lived locals grab and dynamics before using them. The aliases add nothing, make the method harder to scan next to the rest of the class, and hide that the held physics work on the component's own fields. The method should read directly against item and body with no change in behaviour.

Right now ApplyHeldPhysics begins by binding item to grab and body to dynamics. It then checks CartTheftMotion.CanRefreshOverride three times, against the mass target of 4, CartTheftMotion.HeldDrag and an angular drag of .5. Where that check allows, it calls OverrideMass, OverrideDrag or OverrideAngularDrag with a .1 s timer. Finally it copies MassValue, DragValue and AngularDragValue onto the rigidbody. The locals are only aliases for the fields, so they just add a second name for each object. The cleanup is to drop them and write item and body throughout, keeping every call, argument and its order as it is.

The order has to stay because the final assignment reads the override values straight after the refresh calls, so the body gets the new values in the same step, as the comment says. I am leaving the comment as it is. The one risk is that the method reads the fields several times instead of once. That only matters if something changes item or body partway through the method, which is unlikely in a synchronous method, but I still need to check. Nothing outside the method refers to the locals. A test of held physics should still see mass 4, HeldDrag and angular drag .5 on the body after a call.